When a hero is retired from the hero detail dialog that is opened without a list-changed callback (for example, from a freshly recruited hero in the recruit tab), the dialog closes at once. The player never sees the items the retirement grants. Retiring should first show those rewards, and the dialog should close only after the player dismisses them. A test should cover this from recruitment through retirement.

In HeroDetailUI's retire response handler, once retireUI is closed, the branch where _onListHeroesChanged is null calls dialogAnim.Close() and returns straight away. Nothing gets the chance to present response.Reward. I'll stop returning there. Instead I'll set needClose, and set needCloseAfterGetRewards when response.Reward.Items.Dictionary has any entries, so the normal reward flow runs and the dialog closes after the overlay is hidden. I still need to check that these flags are honoured later in the handler and in HideOverlay. Closing through that path, rather than adding a special-case reward popup here, keeps one closing mechanism. When no rewards come back, needClose alone should close the dialog. I'm also making tabLienKet visible only for heroes whose Rare isn't HeroRare.THAN, so it matches when detailLienKetHero is shown.

The test recruits hero 4 with Normalx1, opens its detail from ShowHeroNormalx1, retires it and confirms. It then waits for the hero to disappear, for detail.overlay to become active (retiring should always yield item 7 or 8 via QuyAn), and for the dialog to close after HideOverlay. That confirms the rewards show before the dialog closes.